Every tool throws its errors with bare JSON-RPC numbers such as -32602, -32002, -32003 and -32000 written inline. Reading a tool, you cannot tell at a glance which category an error belongs to. A typo in one digit would quietly send clients a different code, and nothing flags it. I want every tool, including the one that links a family element's parameter to a family parameter, to refer to error categories by meaningful names from one shared place. Clients must still receive exactly the same numeric codes, messages and "kind" data as today.

The tool that links or unlinks an element parameter to a family parameter checks its arguments up front. A missing request, a missing elementId, a missing elementParameter, or the wrong combination of familyParameter and unlink are each rejected with -32602. Inside the Revit dispatch, a missing element or parameter throws -32002 with kind NotFound or ParameterNotFound. A parameter Revit refuses to associate, or a storage type mismatch against the target, throws -32003 with kind CannotAssociate or IncompatibleParameterType. A Revit API failure after rolling back the transaction group throws -32000 with kind RevitApiFailed. All of these are literal integers in the McpException constructor call.

The problem is that each number carries meaning only by convention. -32002 means "not found" and -32003 means "the state refuses this", but nothing in the code says so. The same literals are repeated across many tool files. Renaming, auditing or documenting the codes means grepping for numbers. A mistyped digit in one throw would compile fine and give clients the wrong category without anyone noticing.

I'll introduce a shared set of named integer constants: InvalidParams for -32602, NotFound for -32002, StateConflict for -32003 and ServerError for -32000. Other tools need more codes, such as the -32010 used when refusing to unbind a managed shared parameter, and that one gets its own name too. I'm choosing plain int constants over an enum because McpException already takes an int. An enum would need casts at every call site, or a constructor overload. Constants also keep the values identical on the wire with no conversion step. I'm also not wrapping each category in a helper that throws, such as a NotFound(message, kind) method. Messages and data objects differ too much between call sites, and that would be a larger change than this task asks for.

The one property that must hold is that behaviour does not change. Each constant has to equal the literal it replaces. The messages, the "kind" strings and the extra fields like elementParameter, elementParameterType and familyParameterType stay as they are. The rollback in the catch before the ServerError throw also stays as it is. Pre-dispatch argument errors keep reporting InvalidParams. The not-found and state-conflict errors raised inside RunAsync keep theirs. I should not reclassify anything while swapping names in, even where a different category might arguably fit better. That would be a separate, client-visible decision.

The same swap has to happen in every tool that throws McpException with a raw number. That includes type renaming, revision clouds and project parameter removal, so a repository-wide search for "new McpException(-3" is worth doing afterwards to confirm none are left. If the server host or the dispatcher builds error responses with inline codes, those should probably use the same names, but that still needs a look.

A test should pin down that each named constant equals its JSON-RPC value: InvalidParams is -32602, NotFound is -32002, StateConflict is -32003, ServerError is -32000, plus the -32010 value. Where tool-level tests exist, one per category for this tool is worth having. Omitting elementId should give -32602. Passing both familyParameter and unlink:true should give -32602. An unknown elementId should give -32002 with kind NotFound. Those tests prove the numeric code and kind seen by clients survive the change.